Several problems in the communication settings view get in the way of users.

- Refreshing the port list drops an open connection.
- Pressing reset while a read or write of settings is running sends commands over the top of that work.
- If the device does not answer, the user sees a bare null-reference crash instead of a clear message.
- Settings that never come back are not reported as failed.
- On an F9R, keys that do not apply to that module are wrongly listed as failed.
- If the closing "exit" fails to write, the view is left stuck as "processing".
- The help window opens away from the centre of the view.

All of these should behave sensibly.

When the port list is rebuilt, the code sets `PortList.SelectedIndex` to 0 and only then sets `Text` to the remembered `PortName`. Index 0 is probably the unconnected entry, and its selection handler closes the port. So a refresh briefly passes through "no port" and drops an open connection. I will select the remembered port's index directly with `PortList.Items.IndexOf(PortName)`. I clamp it with `Math.Max(0, …)` so a port that has disappeared still falls back to the first entry. The existing `Contains` branch stays as it is.

The workers read the device through `SendCommand`, which can return null. Probably that happens when no answer arrives within the timeout: 1000 ms by default, or 5000 ms for the `cat /qzneo.ini` read. Both the ini read and the `getstatus` loop call `Split` on the result straight away, so a silent device turns into a `NullReferenceException`. At those two call sites I will turn a null into a `TimeoutException` carrying "本体から応答がありません。". That way the existing error path shows something meaningful. I am not changing `SendCommand` itself, because other callers may rely on the null.

The `finally` blocks of the get, set and F9p workers write "exit\r\n" whenever the port is still open. A failure there, for example a device unplugged mid-run, throws out of the `finally`. It then skips `OnGetConfigStateChange(false)` / `OnSetConfigStateChanged(false)`, `CommandProcessing = false` and `thread = null`. The view then believes a worker is still running. I will wrap each of those writes in a try/catch that calls `MainForm.ShowError`, so the reset below always runs. The reset button's `finally` gets the same wrapping, so a failed write shows an error instead of escaping the click handler. The reset button also needs a guard. While `thread` is non-null a worker owns the port, so the button should show "他の処理を実行中です。" and return without sending anything.

The two verification loops need fixing. After a set, the code compares `Values[key]` with each entry of `NewValues`. If the device never reported a key, the indexer throws instead of listing that key as failed, so I add a `ContainsKey` check. The F9p check compares every `F9pNewSettings` key against `F9pSettings`. Keys in `ExclusionsForGnssModule[CurrentModule]` are neither written nor read back for that module, so on an F9R they show up as failures. I will skip them before the comparison and update the comment that claims the lookup cannot miss.

The help window placement uses `PointToScreen(Location)`. `Location` is already relative to the parent, so the view's offset is counted twice. Passing `Point.Empty` gives the view's own screen origin, and the centring arithmetic stays unchanged.

Tests should pin down four things. First, on an F9R with an excluded key in `F9pNewSettings`, the included key is written and the excluded one is left alone, with no errors raised. Second, refreshing the port list while a port is open leaves it open. Third, pressing reset while a worker runs sends nothing and reports the busy error. Fourth, a worker that ends with errors still clears `thread`. The tests have to pump messages until the worker finishes and its error boxes close. They must also restore `CurrentModule` to F9P afterwards so later tests are not affected.